The "Print Quotation" dropdown does not list the user's custom quotation templates as it should. The template list is requested with the form's own name instead of a template type. Each entry is then built from CustomDescription and CustomCode, which are not the CustomTemplate columns. Quotation templates should appear under their names, and clicking one should open the right template.

Right now the quotation popup asks CustomTemplate.List for ci.Name. That is not a template type, so the query on CustomTemplate.Type probably matches nothing. Even if rows came back, the loop reads row["CustomDescription"] and row["CustomCode"]. Those columns don't belong to the CustomTemplate table. The table has CustomTemplateID, FileName, FilePath, Type and so on, plus probably a Name column that the invoice and delivery-note menus are moving to as their caption. The click handler parses btn.Name through cf.GetInteger as a template ID, so the name has to be the numeric CustomTemplateID and not some code string.

The invoice and delivery-note menus are switching to the same pattern: a plain type string ("Invoice", "DeliveryNote"), Name as the caption and CustomTemplateID as the item name. So I'll use "Quotation" as the type and mirror that pattern rather than invent a separate mapping. List now selects *, which probably includes Name, but I should confirm the column exists, along with whatever columns cf.DataTableCheckFileExist reads. It's also worth checking that stored rows really use "Quotation" as their Type. A test should confirm that a quotation template stored for the current user shows up with its name, and that clicking it passes the right ID.